On machines whose regional settings use a comma as the decimal separator, such as Spanish (Argentina), the fiscal printer driver sends and reads numbers in the wrong format. Quantities, prices, VAT rates, internal-tax magnitudes and payment amounts go out as "1,5" instead of "1.5". Amounts returned by the printer, including item arithmetic, subtotal and payment balance, may parse to the wrong magnitude or throw. The printer protocol uses dot-decimal numbers, so the driver should format and parse them the same way whatever culture the host application or thread is running under.

Every numeric value this class exchanges with the printer goes through culture-sensitive calls. Outgoing fields such as Cantidad, PrecioUnitario, AlicuotaIVA, MagnitudImpuestoInterno and Monto are built with System.Convert.ToString(double), which formats with the current thread culture. Incoming tags are read with double.Parse with no provider. This affects the RespuestaConsultarInformacionAritmetica fields (Cantidad, PrecioUnitarioBase, the IVA and internal-tax amounts, the base and total amounts and their "Impreso" variants), the subtotal answer (CantidadItems, Subtotal, MontoIVA, MontoPagado, MontoOtrosTributos, MontoImpInternos, MontoBase, AjusteRedondeo) and Saldo from the payment answer. The code comments already admit the problem: under a comma-decimal culture, 1.5 is sent as "1,5", and a dot-formatted answer may parse to the wrong magnitude or throw.

The cause is that the wire format is fixed, but the code borrows its number format from whatever culture the calling thread has. A store terminal in Argentina is exactly the place where that culture is comma-decimal, so the failure shows up in the main deployment, not in an odd corner.

I want to pass CultureInfo.InvariantCulture explicitly at each call site, both to double.Parse and to Convert.ToString. The other option the situation suggests is forcing the thread culture, or setting CultureInfo.DefaultThreadCurrentCulture. That would change formatting for the whole host application, which is not the driver's business, and it would still break if the caller switches culture later. Wrapping this in a small helper is tempting, but the surrounding code is written field by field in a very regular style. Adding the provider argument in place keeps each line readable and makes it obvious that no field was missed. Non-numeric fields such as CondicionIVA, ImpuestosInternosFijos and the various modes go through their own fromXToString or fromStringToX converters, so I leave them alone.

On edge cases: with the invariant culture, double.Parse accepts a comma as a thousands separator. If the printer ever sent "1,5" it would now read 15 instead of failing. I don't expect that from a protocol that uses dots, but it is worth keeping in mind. Convert.ToString with the invariant culture can still produce exponent notation for very small or very large values. That behaviour is unchanged, apart from the separator. AjusteRedondeo is still read only when currentProtocolVersion is at least 1, and that guard stays as it is.

Beyond the call sites, I need to make sure System.Globalization is imported in this file, since CultureInfo comes from there. That still needs a look at the top of the file. The comments above Cantidad in both the parse and the send paths currently describe the bug. They should instead say that the invariant culture is used, so a dot separator behaves the same under any thread culture. Other classes in the project probably use the same pattern for other commands and deserve a separate check.

A test should set the thread culture to a comma-decimal one such as es-AR. It should then check that a command built with Cantidad 1.5 carries "1.5", and that answers with "1.5" in Subtotal, Saldo and the arithmetic fields come back as 1.5 rather than 15 or an exception. The same test under en-US should give identical results, and the AjusteRedondeo read should still depend on the protocol version.